The behaviour-tree setup in EntityHen's AddExtraBevTreeNode names its locals bevNode through bevNode6. That makes it hard to tell which local is the panic node, the escape loop, the wander, idle or eat choice. The same pattern turns up in the horse and hag entities, so reviewing or tuning animal AI means tracing each number back to its constructor. The wanted outcome is that each local in this method says what role it plays in the tree. The tree's structure, weights, durations and behaviour should stay exactly as they are, so only readability improves.

Today AddExtraBevTreeNode for the hen builds its tree in a fixed order. It adds an AnimalBehavior_Panic under bevRoot, then a BevNodeLoopSelector with count 3 holding an AnimalBehavior_Escape, then a BevNodeWeightedRandomSelector. That selector holds a wander node with weight 9, an idle node with weight 3 and an eat-style idle with weight 1. The wander node takes Vector2(3f, 6f), the idle takes (2f, 4f) and the eat takes (2.2f, 2.5f). Every intermediate is called bevNode with a number suffix. The numbering follows creation order rather than meaning, so the comments about weights and durations are the only clue to which variable is which.

The fix is a pure rename to role names: panicNode, escapeLoopNode, escapeNode, wanderNode, idleNode and eatNode. I considered inlining the constructors into AddChildNode calls, as the hag already does for AnimalBehavior_EscapeForSunLight. But the escape loop must be held in a variable so its child can be attached to it, and named locals keep the weight comments next to something readable. For those reasons I keep the variables and only change the names. bevNodeWeightedRandomSelector is already descriptive, so it stays as is. The existing comments still read correctly against the new names.

Edge cases are limited to getting each reference right. escapeNode must still be constructed with escapeLoopNode as its parent and added to it, not to bevRoot. Each AddChildNode call must keep its original weight: wander 9, idle 3, eat 1. The order in which children are added to bevRoot also has to stay the same, since priority in the root selector probably depends on it. None of the types, arguments or IdleAnimationType values change.

For consistency I apply the same naming to EntityHorse and EntityHag. In the hag the numbered locals become magicAttackNode, coolDownNode and moveToTargetNode alongside the shared names. The horse's tutorial branch after the tree is built probably needs a look to confirm it refers to no renamed local. Since behaviour is meant to be identical, a test should check that the tree built for a hen has the same shape as before: the child order under bevRoot, the loop count, and the selector's weights and idle ranges. Comparing an inspection of the tree before and after the rename would pin that down.